Enemies still turn up inside the metro passages. Generation carries on until the player reaches the passage's door, but each element is placed a generation distance ahead of the player, and the big aliens land even further on. As a result, aliens end up in the passage and on its ramp. The player is steered to the centre there and cannot jump, so these are unavoidable hits. Generation should stop early enough that the last elements land on the road before the door, with nothing in the passage itself.

In MetroPassage the "stopGen" gate sits at z(0.5f), which is the same run distance as the door, just ahead of "endOfEnv" at z(1). The generator, though, places each element PlayerPrefab.GEN_POINT_DISTANCE ahead of the player, and the big aliens go up to 5 further with a depth of 0.6. The player also meets a gate about 1.5 before its middle. So whatever is generated just before the gate is hit lands well past the door, inside the passage or on its ramp. In that stretch the player is steered to the centre and cannot jump, so the player has no way to dodge it.

I don't want to touch the generator or the steering. The simplest fix is to move the stop gate back along the run by the generation distance plus a margin for the big aliens' overshoot and their depth. A margin of 6 covers 5 plus 0.6 with a little to spare, and the gate offset, which stops generation 1.5 earlier, only adds to that spare. I'll give this distance a named constant built from GEN_POINT_DISTANCE, so it follows if that distance is ever tuned. The gate keeps its height, STREET_Y when entering and SHIP_Y when leaving, and the z() mapping handles both directions, so the entrance and the exit both get the fix. "endOfEnv" and "nearGallery" stay where they are. The block comment should now list the stop before the door.

For the test, I'll play the city stretch until the metro state is reached. At that point no enabled ENEMY_01 or ENEMY_02 collider should lie within 50 units ahead of the player's position along the run and low enough to hit a running player, using about 2.2 above the player's feet as the cutoff.